When a MIF file's Roundrect has the corner diameter written with a decimal point (e.g. "2.5"), the radius is read wrongly or the parse fails on machines whose locale uses a comma as the decimal separator. MIF numbers should parse identically regardless of the user's regional settings.

The Roundrect reader takes the corner diameter in one of two places. Either it is the sixth token on the Roundrect line itself, or it is the second token on the following line. In both cases it runs Convert.ToSingle on that token without a format provider and halves the result to set m_dRoundXRadius and m_dRoundYRadius. Without a provider, Convert uses the current thread culture. MIF always writes a period as the decimal separator, so under a comma-decimal culture "2.5" can be misread or can throw a FormatException. Whole numbers like the "4" in the comment's example still work, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to both Convert.ToSingle calls. That is the smallest change and keeps the existing float-then-double behaviour. Setting the thread culture globally would also hide the bug, but it would reach into the caller's process. The same bug exists in the symbol angle parse in the font-symbol reader, so that call needs the same fix. Other Convert calls in the MIF readers probably need a look too.

A test should run under a culture such as de-DE, parse a Roundrect with a fractional diameter in both the same-line and next-line forms, and check that both radii equal half the value.